When the birth planet is enlarged, for example to a scale of 2.5, the starting resource points end up much farther from the birth point than on a vanilla-sized planet. Getting early resources then needs extra travel. The start-site resources should stay within the usual vanilla walking distance of the spawn point, and the spawn point should still sit above the surface of the larger planet.

PlanetData.GenBirthPoints probably places birthResourcePoint0 and its siblings at angular offsets from birthPoint. On a planet with a larger realRadius, the same angles cover proportionally more surface distance, so the early iron and copper patches drift away from the player. The fix I have in mind is a new Harmony patch set, BirthPointPatches, registered next to ScaledMinerRangePatches in the install sequence. That raises the expected InstalledPatchCount from 240 to 241 in the plugin activation test. It scales the offsets so the surface distance stays vanilla. The other option, shrinking the planet scale during generation, would also shift the birth point itself, and it still needs to sit above realRadius.

For the test, I build a GalaxyData whose birthPlanetId points to a planet with scale 2.5f. I run seeds 1 through 20 on a PlanetRawData(200). For each seed I assert that the distance from resource point 0 to birthPoint falls in 15.5 to 34.5, and that birthPoint.magnitude exceeds realRadius. The range of seeds should catch any seed-dependent outliers.